The data source dialog code is full of methods that store a value in a local variable, usually named result or act, only to return it on the next line. The static show, doShow, the header and button panel builders, every button and action factory, the proc getters and the tab name helper all follow this pattern. It adds noise and makes these small factories harder to scan. Simplify them so each returns its expression directly, with no change in behaviour, matching the same cleanup in the other dialog classes.

Most methods in DataSourceDialog end with two lines: a local such as ServerResultOption result, CompHandle result, Action act, Proc result or string[] result gets assigned, then returned. Nothing else reads the local. This holds for show, doShow, the header and buttons panel builders, createOkButton, createCancelButton, createPrevButton, createNextButton, createButton, createAction, createToolbarAction, getChangesEnabledProc, getConfigChangedProc, createInvokeNianioCmdProc, createFirstStepContent, and the method that fills allTabs from names. The locals are never reassigned, inspected or logged, so they only add a line. I want each method to return the expression directly.

Order of evaluation is the one place where this could change behaviour, and doShow needs the closest check. It calls disposer.dispose() and only then reads serverResultOption. The comment above it relies on that order: the result is read after disposal and stays none unless a handler set it before the dialog closed. Returning serverResultOption directly still evaluates the field after dispose, because the return statement still comes after that call. The comment stays accurate and stays in place. The same applies to the cancel button comment about always being enabled. The local goes away, but the ConstModel of Boolean.TRUE argument is passed exactly as before.

The remaining cases are simple. Each constructor call or method call is evaluated once, in the same place, with the same arguments. Where a method builds a Panel, adds children and then returns headerPanel.getHandle() or bottomPanel.getHandle(), the adds still happen first and the getHandle call is simply moved into the return. In the tab names helper, allTabs is filled in the loop and returned as the same array reference, not a copy. The static types do not change either: every local's declared type matched the method's return type, so no implicit conversion is lost. I am not removing the DataSourceDialog self = this locals. They are a separate stylistic quirk and some methods use them for calls, so touching them would widen the scope beyond the return pattern.

I considered a broader pass, such as inlining the Proc locals like localInvokeNianioCmdProc into the createButton calls, or merging createAction and createToolbarAction. The first would produce long nested lines that read worse. The second changes method structure, not just redundancy. The aim is to match the cleanup being applied to UnionDialog, PageSetupDialog and the metadata editor dialog, which only collapses the store-then-return pairs. Keeping to exactly that pattern keeps the change mechanical and easy to review across files.

No other file depends on these locals, since they are method-scoped. Callers of the public static show see the same signature and return value. The private helpers keep their signatures, so the internal proc classes such as OkProc, CancelProc, PrevProc, NextProc, SetChangesEnabledProc, SetConfigProc and InvokeCmdProc are unaffected.

This is a pure refactor, so the existing dialog behaviour is what a test should pin down. Cancelling or closing the dialog should return a none ServerResultOption. Finishing via the OK path should return whatever the handler set before disposal. The buttons should still carry their dictionary labels and enabled models. If no test exists around doShow's read-after-dispose ordering, that is the one worth adding, since it is the only spot where reordering would matter.